On the inventory order grid, pressing the minus key on a row with no quantity, for example a null one, drives the order quantity negative, so -1 appears. The minus key should stop at zero and leave the row unselected, not pass through negative quantities.

At present the minus-key handler takes the focused row's inventory item, converts orderQty with cConvert.ToDecimal, subtracts one, and clears it to null only when the result is exactly zero. A null or zero quantity therefore becomes -1. The old comment says the EditValueChanged handler flips negatives. Relying on a second handler to repair a value the first one just produced is fragile, and for a moment the row holds a negative order quantity. I widen the check to less than or equal to zero, so any result at or below zero becomes null and the row reads as unselected. I also reword the comment to match.

The negative-flipping logic in EditValueChanged is probably still needed for values typed by hand, so I need to look at it before touching it. A test should check that the minus key on null stays null, on one gives null, and on three gives two.